The white point LUT file is written with the machine's current culture, so on systems using a comma decimal separator the values come out as "6500,5" and so on. That collides with the comma field separator and breaks reading the file back. Output must be culture-independent.

The loop that builds watString dequeues each WarmCoolLUTentry and formats colorTemp, red, green and blue with Convert.ToString. It uses no format provider, so it follows the thread's current culture. In a locale such as German, a fractional value is written with a comma. Each field is also followed by ",\t", so the line can no longer be split into its four fields in any reliable way. The reader that fills _LUTWritesSequence is being moved to Convert.ToSingle with CultureInfo.InvariantCulture, so the writer has to emit invariant text to match. Otherwise the round trip still fails, in the other direction.

I pass CultureInfo.InvariantCulture to each Convert.ToString call. I could set the thread culture instead, but that is a global side effect. Choosing a different separator would not help either, because existing files and the reader expect commas. I fully qualify the namespace here because I'm unsure this file imports System.Globalization. A test should set the current culture to one that uses a comma decimal, write the LUT, and check that a fractional value uses a period. It should also read the file back and get the same values.